In the Symenex.Filters code, two places reach DataObjectIQ through a redundant `this.` qualifier: setting DataDescriptions[Id] to the caption and fetching the character map. Nearby lines use it unqualified. Make the style consistent so the code reads uniformly, without changing behaviour.

DataObjectIQ is written two ways in this file. Where the caption is stored into DataObjectIQ.DataDescriptions[Id], and where the character map is cast to a Hashtable from SideFilters[eSideFilterType.FilterCharacterEquivalence]["CharacterMap"][eSideFilterTriggersCollectionType.Special], it carries a `this.` prefix. The first statement after the if/else that holds the caption assignment calls DataObjectIQ.GetTitleDescription and passes DataObjectIQ.DataDescriptions with no prefix. The two spellings resolve to the same member, so the prefix only adds noise and makes the inconsistency visible. Related cleanup elsewhere in the namespace, such as switching a local to `var`, points to a style pass rather than a behavioural fix.

Dropping `this.` is right only if no local or parameter named DataObjectIQ shadows the member in those methods. If one did, the unqualified name would bind to it. Neither method is visible in full, so I need to check both for such a declaration. This is purely cosmetic. No test should change, and the existing tests just need to compile and pass.